The default direct-shape creation mode for CreateRvtFileArg and UpdateRvtFileArg should be OneElement, not SatBrep. Today a freshly constructed message, or one parsed from bytes that omit the field, reports SatBrep. The write, size, hash and merge logic also treat SatBrep as the value to skip, which no longer matches the intended default. Callers that never set the mode should get OneElement. An explicit OneElement should cost nothing on the wire. Any other mode, including SatBrep, should be written and should survive a round trip, in both messages.

Both message classes treat SatBrep as the proto default everywhere it matters. The backing field directShapeCreationMode_ starts at SatBrep. GetHashCode only mixes in the mode when it differs from SatBrep. InternalWriteTo skips tag 40 in CreateRvtFileArg, and tag 24 in UpdateRvtFileArg, when the mode is SatBrep. CalculateSize applies the same test, and MergeFrom only copies a non-SatBrep mode from the source. The doc comments say the same thing: SatBrep is what gets omitted and what a reader cannot tell apart from "never set".

The wanted default is OneElement. Every one of those checks has to agree on the value, or the message stops being coherent. Suppose the initializer said OneElement but the write test still compared against SatBrep. A fresh message would then emit a tag for OneElement, CalculateSize would need to match it, and an empty buffer would parse to OneElement while SatBrep silently vanished on the wire. So this is not a single edit. I have to replace the default consistently in the initializer, the hash, the writer, the size computation and the merge, for both messages, and I have to fix the comments that name the default so they don't lie.

I could leave the generated code alone and have callers always set the mode explicitly. That doesn't change what an unset field means, and unset is exactly the case that matters: any client that builds a request without touching the mode gets whatever the message says. The default belongs in the message and its schema. I'm editing the generated checks to follow the new default, not working around them. The enum definition and descriptor probably need the matching change so that OneElement is the proto3 default there too. I still need to check those, along with any other generated or hand-written code that compares against SatBrep.

Edge cases follow from proto3 semantics and stay the same in shape; only the value moves. After the change, an explicit OneElement is indistinguishable from an unset field, and MergeFrom cannot reset a mode back to OneElement. SatBrep becomes an ordinary non-default value, so it now reaches the wire and takes part in hashing. There is also a compatibility point. Bytes written under the old rules that omitted the field meant SatBrep, and they will now read as OneElement. If such payloads are stored or exchanged with an older peer, that needs a look. Callers that relied on SatBrep without setting it will change behaviour and probably need updating.

The size comment about ComputeEnumSize stays true, since a negative enum value would still cost more than one byte. The tag numbers, 40 for field 5 in the create message and 24 for field 3 in the update message, do not change.

Tests should pin the following down. A message with DirectShapeCreationMode set to OneElement serializes to zero bytes, and an empty buffer parses to a message equal to a new one. A non-default mode round-trips, and CalculateSize matches the real byte length. AllParts encodes as the bytes 24, 2 in UpdateRvtFileArg and 40, 2 in CreateRvtFileArg. When create bytes are parsed as an update, the update's mode reads as OneElement and the bytes are preserved through unknown fields. Clone produces an independent copy with an equal hash. MergeFrom sets AllParts from a source that has it, and it leaves the target's fields alone when the source holds only defaults.